In the typed-wire payroll client proxies, the local that holds the service created by `_channelFactory.CreateChannel<...>()` is named inconsistently. One proxy calls it `wire`, another calls it `channelFactory`. Those names blur the difference between the factory, the channel and the wire-form data. The local should get one clear name everywhere so the validation code reads plainly.

Today the superannuation fund proxy's `Validate` stores the result of `CreateChannel<ISuperannuationFundTypedWireService>()` in a local called `wire`. That is confusing, because the same expression also calls `SuperannuationFundClientAdapter.ToWire(fund)`, and "wire" there means the copied payload, not the service. In the wages payroll category proxy the same local is called `channelFactory`, which reads as though it were the `_channelFactory` field. Both are only naming problems. Neither changes behaviour.

I'm renaming the local to `channel` in both places and leaving the logic alone. A null `properties` still calls the whole-item overload, a non-null collection is still passed through, and the wire copy is still made before sending. I'm not pulling a shared helper out of these proxies. The service interfaces differ per proxy, and a rename keeps the risk at zero. The other proxies probably need the same check for consistency. Existing tests should pass unchanged. At most, one test could confirm that both overloads are still called on the created channel.